When an xlsx chart is loaded, the formula for a series' x values, values or name, or for a chart title, is taken directly from the named reference the chart XML points to. The formula objects stored on those chart elements can therefore be of a general formula kind. Chart elements expect single-target formulas. Loading such a chart should always give the series and titles a single-target formula, so that later use of those elements (saving, evaluating, editing references) behaves as it does for charts built in code. Loading must not fail, and references whose formula is missing should still come out as null.

At present, every place in the chart loader that resolves a formula reference works the same way. This covers string and numeric x/values dimensions, color dimensions, series text and title text. Each one looks up the key in chartSpace.NamedReferences and assigns namedReference.FormulaInternal as it is. That object is whatever kind of Formula the named reference carries, and it is passed straight into XValues, SeriesValues, the series name and igTitle.FormulaInternal. Those consumers probably assume a SingleTargetFormula. A named reference's formula need not be one, so the type the loader produces depends on how the named reference was created. That mismatch is the cause.

Adding a cast at each site would either throw or drop the formula. Changing NamedReference itself would affect every defined name in the workbook, not only charts. So I want one conversion helper next to the other chart loader utilities. It returns null for null, returns the same object when the formula already is a SingleTargetFormula, and otherwise wraps it with new SingleTargetFormula(formula, false). Reusing the instance when possible avoids needless copies and keeps identity for the common case. For the other case I still need to confirm what the false argument means for the copy constructor and that it keeps the tokens intact. All five lookup sites then call the helper, and the behaviour for undefined names stays the same: the TryGetValue guard still leaves formula null.

Edge cases are a missing F element, an F value with no matching named reference, and a named reference whose FormulaInternal is null. All three should produce null without an exception. Tests should load a chart whose series values, categories, series name and title point at named references. They should assert that each resulting formula is a SingleTargetFormula with the expected reference text. They should also assert that when the source already is single-target, the same instance is kept.